In the all-party balances report, the party picker only lists the first 500 customers and the first 500 dealers. In a company with more parties than that, the ones beyond the first page can't be chosen for a single-party report, though they still show up when all parties are loaded. Users need every customer and every dealer in the dropdown, however many there are, so they can pull the balance for any single party. The "(All parties)" entry and the label format for each party should stay as they are.

Right now the picker loader clears _cmbParty, adds the "(All parties)" PartyPick, and builds one query dictionary with pageSize "500" and page "1". It calls /masters/customers once and then /masters/dealers once with that query. For each entry in the "items" array it skips any whose id is missing or not positive. The rest get a PartyPick keyed "C:" or "D:" plus the id, with a "[Customer]" or "[Dealer]" label built from the code and name. The existing comment says outright that parties past the first 500 of each kind can't be picked. The cause is simple: only page 1 is ever requested.

The fix is to walk the pages. For each of the two endpoints I loop the page number up from 1, write it into q["page"] before each call, and add that page's entries exactly as today. I stop when a page comes back with fewer than 500 items. This works because the response only seems to give me "items", and I can't count on a total-count field being there. A short page is the signal I can rely on without checking other code. If the API does return a total, using it would save one request when the count is an exact multiple of 500. With the short-page rule I make one extra call that comes back empty and ends the loop, which is cheap.

I'd rather not raise pageSize to some huge number. The server may cap page sizes, so a bigger request could quietly return 500 again and the problem would come back unnoticed. Looping with the page size already in use doesn't depend on any such cap.

Failure handling matters because each loop has no fixed upper bound. If a call fails, or Data has no "items" array, I break out. Parties gathered from earlier pages stay in the list and I move on to dealers, the same way a failed single call behaves now. An empty array has length 0, which is below 500, so it also ends the loop.

The id check runs before the length check, so a page full of skipped entries still counts toward the 500. That's the right thing, because the page size refers to what the server returned, not what I kept. The one risk I can't rule out here is an endpoint that ignores "page" and keeps sending the same full page forever. That would loop without end. It's worth confirming that the customers and dealers endpoints really honour the parameter.

The dictionary q is shared, so the dealer loop has to set page back to 1 before its first call. Setting q["page"] from the loop counter each time does that. The closing comment about index 0 being "(All parties)" still holds, since that entry is still added first. I'll reword the top comment to describe the page-by-page reading instead of the old limit. Nothing else needs to change.

A test with a stubbed API should cover three cases. First, 1,200 customers served as 500, 500 and 200 should give exactly three customer calls on pages 1 to 3, with every entry added in order. Second, a count of exactly 500 should make a second call, get an empty page, and stop. Third, a failure on page 2 should keep the page 1 entries and still load dealers starting from page 1. The test should also confirm that entries without a positive id are left out, and that the "C:" and "D:" keys and labels come out unchanged.